The 2D plot helpers still sit in the old `Elveno` namespace, and they call `MatVal` accessors under names that are going away. The plot module and the function table need to reach them as `Efi.Plot`, next to `Efi.CalculationAssistant`. The code has to build against the current matrix API.

Behaviour must not change. That covers the xy-plot data and bounds, the trace and region data from `maketrace` and `cplot`, the curve breaks, and the "may not be nested" rejection. Tests should drive the plot entry points by their new qualified name and pin that behaviour down.

This file holds the plot class inside `namespace Elveno` and imports `Elveno.CalculationAssistant`. The callers are the plot module, the function table and the new tests, and they want `Efi.Plot.eval_xy_plot`, `format_xy_plot`, `maketrace` and `cplot`. So the namespace and the using directive move to `Efi`. The design-of-experiments code still lives under `Elveno.Sixsigma`, so only this class moves, not the whole `Elveno` tree.

The second problem is the matrix accessors. The code uses several helpers on `MatVal`:
- `set_d_or_I` writes a dimensioned 1.0 into the save-dimension slots of the result.
- `get_ptrs_1(i, j)` and `get_ptrs_1(i)` read the raw stored object.
- `set_ptr_2` replaces a slot with a singleton.
- `set_real` writes NaN padding when x and y have different row counts.

The matrix API now offers `set_1`, `GetAt`, `GetLinear`, `set_ptrs_2` and `set_2`. The tests use `GetAt` and `GetLinear` as well. I map each call one to one rather than restructure anything.

The mapping has to keep semantics exactly. In the NaN-pointer branch, after `MatVal.IsPtrNan(ref d)`, the object fetched must be the stored reference, not a numeric conversion. Otherwise the `is RngVal` test, which collapses a range to `MatVal.Singleton(NumVal.ZeroId)`, and the `is MatVal` test, which raises "may not be nested", would both stop firing. So `GetAt(i, j)` must return the raw slot. The same holds for `GetLinear` in two places:
- The guard that returns early when `ys` is not a matrix of `NumVal`.
- The loop that copies entries into `ys_res` and `xs_res` with `PushRaw`, pushing `NumVal.mcNaN` after each index marked in `ind`.

The padding loops write NaN into rows from the shorter row count up to the longer one. `set_2(j, i, double.NaN)` has to keep row-then-column order. The save-dimension writes go to slots 4 and 7 in the xy result and 3 and 6 in the other result, and those indices stay as they are.

There is one side effect of moving into `Efi`. The bare `Trace.Assert` in `MultiRangeEnumerator` and `ArgumentEnumerator` probably becomes ambiguous, or resolves to some other `Trace` in the new namespace, perhaps trace-related plot code. Renaming that other symbol would ripple further, so I fully qualify these calls as `System.Diagnostics.Trace.Assert` and the assertions stay identical. I still need to check whether any other unqualified name in the file changes meaning under `Efi`.

Every external reference to `Elveno.Plot` has to follow, in the plot module and the function table bindings at least. I haven't traced each caller yet, so that needs a search across the project.

Tests should hold the observable behaviour steady, using `Efi.Plot`:
- For an xy plot of four points, `eval_xy_plot` reports "vector". `format_xy_plot` yields a 9-row result with the y column intact, x bounds 0 and 3, y bounds 0 and 9, and "vector" in the last slot.
- For a vector trace passed through `cplot`, the points come out flattened as x, y pairs. The column ends with the curve-break sentinel, -2e307, and the axis min and max statistics are correct.
- A nested matrix in a plotted column still raises "may not be nested".
- A range entry collapses rather than failing.